The element explorer's named-group node code is full of null checks written as `null != (object)x` or `null == (object)x`. The same noise turns up across the codebase as other casts that add nothing. They make simple guard clauses harder to read and suggest a subtlety that may not exist. I want these checks in this file written as plain null comparisons, in line with the wider cleanup of redundant casts in other files. Behaviour must stay the same: a missing group, node-creator manager, member list or created node is still treated exactly as before.

Today every guard in this file casts to object before comparing with null. That covers the `m_namedGroup` check before `Dispose`, the local `namedGroup` copies in the highlight code, the `ElementRef` and `DgnModelRef` pointer properties, `GetChildren`, `GetName` and `GetPropertyList`. The same cast sits on the `List` returned by `GetMembers`, on the `DgnNavigatorNodeCreatorManager` from `Get()`, and on each `NavigatorNode` from `CreateNavigatorNodeForElement`. In every case the cast is only there to force a reference comparison. The comment above the `Dispose` call says this outright: the cast bypasses any `==` operator `NamedGroup` may overload.

Dropping the cast is only a pure cleanup if none of these types defines its own `==` or `!=`. If one does, `null != x` would call that operator instead of comparing references. That could change results, for example if an operator treats a disposed or invalid wrapper as equal to null. Then `Dispose` might be skipped, or `GetName` could return null for a live group. Before I touch anything, I need to check whether `NamedGroup`, the interop `List`, `NavigatorNode` and `DgnNavigatorNodeCreatorManager` declare such operators. The cleanup is only sound if they don't, or if any that exist handle null the same way a reference test does. The comment about the cast stays where it is, but once the casts are gone it no longer describes the code, so I should revisit its wording.

I am keeping the structure as it is, apart from the comparisons. The field is still read once into a local, so the check and the later calls see the same reference. The early returns of null in `GetChildren`, `GetName` and `GetPropertyList` stay as they are. The pointer properties still return null when there is no group. I considered switching to `is null` or `ReferenceEquals`, which would keep the reference semantics explicit. But the other files in this sweep simply drop redundant casts, and plain comparisons match that style. That choice is fine only if the operator check above comes back clean.

Other places in this sweep are similar. Pointer results such as `mdlModelRef_getDgnFile`, `mdlPlot_allocatePlotterForm` and `PrintEngine.Create` lose their casts. `RasterManager.Get()` is passed straight to `AttachAsTopLevelForm`, and interface upcasts and `(void*)` conversions go too. Each of those is only valid if the expression already has the target type or converts to it implicitly. So they need the same scrutiny for overload resolution, not just whether they compile.

For tests, I want the null paths pinned down. With no named group, `GetName`, `GetPropertyList` and `GetChildren` return null, and both pointer properties return null. `GetChildren` also returns null when the node-creator manager or the `ELEMENTS_ONLY` member list is null. It skips elements for which no navigator node is created. With a valid group, disposal still happens and the highlight iteration over the parameterless `GetMembers` result runs as before.